Obstacles set to LeftRotation or RightRotaiton do not turn in place. They are meant to spin about their own spot at 30 degrees per second, but instead they swing around some other point and drift away from where they stand. This breaks the level layout.

In the movement switch, both rotation cases call mTrMyTransform.RotateAround with _ObstacleInfo._fDefaultRot as the pivot. That field probably holds the default rotation, stored as a Vector3 of angles. RotateAround reads it as a world-space point, so the obstacle orbits a point that has nothing to do with where it sits. The angle of 30f * Time.deltaTime and the two axes, Vector3.right and Vector3.left, look correct. Only the pivot is wrong.

I'll pass _ObstacleInfo._fDefaultPos as the pivot in both cases and update the comment. One alternative is transform.Rotate. That would also spin the obstacle about its own origin, but pivoting on the stored default position keeps the rotation anchored to its placed spot. RotateAround does not move a transform that already sits on the pivot, so an obstacle that has not been moved should stay put. A test should switch an obstacle to LeftRotation, wait one second, and check that its position barely changes and its rotation changes by about 30 degrees.